The clan ranking window stops loading leaderboards once one request has finished: the busy flag stays set, so later refreshes or team switches do nothing. Separately, the last-season clan shows one member too many. The leaderboard should reload normally each time, and member counts should be exact.

When a leaderboard fetch starts, `isGettingLeaderBoard` is set to true before calling `GFFOnlineManager.Instance.GetClanLeaderboard`. Neither callback, the one for `Clan.Current.teamId` or the one for an arbitrary `teamId`, ever clears it, so the guard probably blocks every later request. I reset the flag as the first line of each callback, before the `success` and `IsOpened` checks, so it is cleared on failure and when the window has already closed. Clearing it only inside the success branch would still leave the window stuck after one network error. The other places that test the flag need a look to confirm that this is the right point to release it.

In the last-season parsing, the member loop runs from 0 while `j <= memberCount`, which builds `memberCount + 1` `ClanMember` objects. That should be `<`. A test should check that a failed fetch allows a retry and that a count of zero produces no members.